The play HUD test still drives fast-forward by holding the F key. Players use the on-screen fast-forward button, which is pressed and held. The test should hold that button in the same way, so it checks the control players actually use.

Right now PlayHudTests presses fast-forward with Input.SetKey(KeyCode.F, true) and lets go with SetKey false. It then checks that the ImageSwapper shows its second image, that time runs fast, and that Time.timeScale goes back to 1 after release. A keyboard key is not how the on-screen control works. The scene builder gives "FastForward" an EventTrigger, and the start program's new "hold" command already presses an object's event trigger, waits, and releases it. The test should do the same thing.

So I will find the "FastForward" object by name and get its EventTrigger. I call OnPointerDown with a plain BaseEventData where the key went down, and OnPointerUp on that same trigger where it went up. That needs a UnityEngine.EventSystems using. The existing assertions on the swapped image, elapsed time, player position and timeScale stay as they are. Together they pin down that holding the trigger speeds time and releasing it restores it.